The sliding-puzzle scripts are hard to read because their local variables carry meaningless names such as num, num2, flag, val, obj and obj2. To follow the board setup in Start, the field helpers, Shuffle and CheckWin, a reader has to trace each variable back to where it is assigned. This matters because the grid-index arithmetic and the camera placement are easy to get wrong. I want every such local renamed after what it holds, with behaviour left exactly as it is, so the game plays, shuffles and detects a win the same way it does now.

Today the setup code in Start reads GameParams.instance into a local called val. It uses num4, num5 and num6 for the camera's x, z and height, and it drives the tile-placement loop with num, flag, num2 and num3. Each new tile is held in obj and its Piece component in obj2. The helpers are no better. IsEmpty returns num == 0, and SetEmpty writes num2 into array[num]. Shuffle counts its outer rounds with num and its inner attempts with num2, and CheckWin walks the pieces through obj. Nothing in this is wrong. The names simply describe nothing, and the existing comments have to carry all the meaning.

The need is purely about readability. I plan to rename each local after its role. In Start, val becomes gameParams. The camera values become centreX, centreZ and height. The loop counter becomes i, the found-a-free-cell flag becomes found, and the random cell becomes x and y. The instantiated object becomes tileObject and its Piece becomes tile. In the helpers, IsEmpty's value becomes cell, and SetEmpty's locals become index and value. Shuffle's counters become rounds and tries, and the piece in CheckWin becomes tile. I do not want to restructure anything along the way, for example turning the if/else in SetEmpty into a ternary or dropping the NormalizeArrayIndex calls and checked blocks. Those changes would widen the review from "same tokens, new names" to "is this equivalent", and I want this change to be verifiable by eye.

One edge case needs care. In Start I am introducing locals named x and y, and the class also has methods such as IsEmpty(int x, int y) that take parameters with those names. The Start locals live in a different method, so there is no shadowing conflict there. I still need to make sure no field called x or y on Game is read inside Start. As far as I can tell it only touches sizeX, sizeY, field, camera and piece. In CheckWin, tile.x and tile.origX are member accesses on the Piece, so renaming obj to tile changes nothing semantically. I also have to keep the checked arithmetic, such as y * sizeX + x, exactly as it is.

Bounds must stay identical. The placement loop still runs while i is below sizeX * sizeY - 1, which leaves one cell empty. Shuffle keeps going while rounds is below 100 or CheckWin is true, with up to 100 tries per round. The camera formulas, (size * 5) - 5 for the centre and sizeX * 10 for the height, stay untouched.

The same cleanup belongs in the sibling scripts so the project reads consistently. In EndGame, val becomes gameParams. In Piece, the UV cell sizes become cellWidth and cellHeight, the direction offsets become dx and dy, and the mouse-handler direction becomes dir. In LevelChooser, the menu offsets become left and top. None of these touches a public member or a serialized field, so inspector values and other callers should be unaffected. Renaming only locals is what keeps this safe.

For verification, the useful check is behavioural equivalence. With a fixed Random seed, Start should produce the same field array and the same Place calls as before. IsEmpty and SetEmpty should round-trip a cell. CheckWin should be true right after placement and false after a single successful move. The camera position for a given sizeX and sizeY should also match the earlier values, for example x = 10 and y = 30 for three columns.